In the console driver, the click, type and touch commands share one try/catch that re-dispatches on the verb string inside it, which is awkward to read and to extend. Each command should route through one shared path. Exceptions from a control's handler must stay logged, and the game must go on, as under the engine.

Right now "click", "type", "touch", "drag" and "untouch" fall through to a single case body. That body wraps everything in a try/catch and then checks the verb again with if/else to choose Click, Type or Touch. Any exception goes to Debug.LogException and the loop continues. The double dispatch exists only so the catch can be shared. Because of that, adding a new input verb means touching both the case labels and the inner if chain.

I'll add a small helper that takes an Action, runs it inside the try/catch, and logs the exception the same way. The explanatory comment moves onto the helper. Click and type then get their own cases that pass a lambda to it. The three touch verbs keep falling through together and pass verb into Touch, as they do today.

The behaviour should not change. Only exceptions are caught, and the loop still returns true afterward.

A test should check three things: a throwing handler is logged and does not stop the command loop, every verb still reaches its target, and drag/untouch still pass their verb to Touch.